The LMG shooting script has clutter that makes it harder to read: a throwaway temporary for the ammo fraction, and unused `myObj` string locals in the hit handlers. It should read cleanly while keeping exactly the same UI updates and hit behaviour.

Right now the ammo UI update in LMG_Shoot2 stores `(float)currentAmmo / (float)maxAmmo` in a local `t` and then assigns it to `ammoSlider.value`. The BlueCarl and shield hit branches each declare `string myObj = string.Empty`, and nothing in those branches uses it. None of this is a bug. It is just noise that hides what the code does. I'll assign the fraction straight to the slider and drop the dead locals.

The one thing to get right is the division. Casting only `currentAmmo` to float is enough, because C# then promotes `maxAmmo` and the division stays floating-point, so partial ammo still gives a 0..1 fraction instead of truncating to 0. The same inline pattern applies in the sibling scripts: the health and shield sliders, the recoil temporaries, the `wepCheck` locals and `originT`. A quick check worth doing is that the slider still shows the proportional value at partial ammo, and that BlueCarl and shield hits still activate their indicators.